In two exception handlers in the submittal-handling code, the error message added to the baton is taken from the Order module's message catalogue. Users and support therefore see failures from this code labelled as order errors. The message should come from the Submittal module instead.

Both catch blocks wrap the exception text in a list and call CMsgManager.GetMessage with CEnumerator.Modules.Order and message number 1. They then add the result to moBaton.Messages with an empty string, -1, -1 and another empty string. The module argument looks like a copy-paste leftover from the order code. As a result, a failure in this submittal path is reported through the order message catalogue.

The fix is narrow. I pass CEnumerator.Modules.Submittal in both places and leave the message number, the parameter list and the other arguments to Messages.Add untouched. I still need to confirm that the Submittal module defines message 1 and that it takes a single parameter, because a missing entry could mean a blank or fallback message. A test should force an exception in each of the two methods and check that the message added to the baton is the Submittal module's message 1, with the exception text filled in.